When an operation's name has no number in brackets (for example, just "Schruppen"), showing the NC code does not give it its API post words. It should get the same post words as operations whose names carry a bracketed number, without any message being shown. This needs a regression test so it stays fixed.

The existing tests drive an AddinSession on "milling.xml", call ShowNCCode, and then read post words per operation with PostWord. The case I want pinned down is an operation named only "Schruppen", with no bracketed number. The matching of operations to their post words probably leans on that bracketed number, so a plain name can quietly drop out. The only change here is a test. The lookup code still needs a look to confirm whether it already handles this case or needs a fix.

The test renames the first operation from AllOperations, runs ShowNCCode, and asserts two things. The first is that s.Shown is empty, so no error or warning dialog comes up. The second is that PostWord("Schruppen", 87) returns "450". Renaming the existing operation is better than writing a new fixture, because every other value stays the same as in the tested file. That way the name is the only thing that differs from the cases that already work.